Float preferences in saves synced across devices fail to load when the device that wrote them uses a different decimal separator. For example, "12,50000" from a comma-locale device breaks on a dot-locale device. Merging a float pref should work whatever separator it was written with.

PrefFloat.ToSaveString writes content with "0.00000" in the current culture, so a device set to a comma locale writes "12,50000". Merge then reads it back with plain float.Parse, which also uses the current culture. On a dot-locale device that comma string either throws or is misread. The existing comment even says the separators must match across devices, and with cloud sync that cannot be guaranteed.

I could make the writer invariant, but saves already written in comma locales have to keep loading. So I make Merge tolerant instead. It turns any comma into a dot and parses with CultureInfo.InvariantCulture. A float pref has no thousands separators, so swapping the comma is unambiguous. Writing is left alone, and I update its comment to say Merge accepts either separator. The accounts test should seed a comma-written value like lastRoundM "12,50000" and expect "12.50000" after the merge.